The task resolver used during a run claims to return a non-null resolved task, but it returns null when the run carries no tasks, hiding that with null-forgiving operators. Callers deserve a signature that honestly says "may be null", so the compiler can warn them.

Today ExecutionScopeTaskResolver.ResolveAsync is declared as returning Task<ResolvedTask>. When Current.Value holds an InMemoryTaskResolver, it awaits that resolver and applies a null-forgiving operator to the result. When there is no scope, it returns null!. The doc comment even says null is returned "as the engine expects". So the nullability annotation is a lie, suppressed twice, and callers get no warning. I'll change the return type to Task<ResolvedTask?>. That probably means ITaskResolver itself now declares a nullable result and the in-memory resolver already matches, so I can just pass its task through instead of awaiting. The no-scope branch returns Task.FromResult<ResolvedTask?>(null).

Other ITaskResolver implementations and the engine call sites still need a look, since they must now handle null explicitly rather than rely on the suppression. A test should check two cases: with no scope the resolver yields null, and inside a scope it returns the named task, or null when that name is missing.